SMS text that contains characters with meaning in a URL, such as "&", "=", "#" or spaces, does not reach the recipient as written. A message like "Hi & bye #1" gets cut short or split at the gateway, because the text goes into the request URL unchanged. Both send paths do this: the one with an explicitly named gateway and the one that reads its settings. Any message text should arrive exactly as typed. The error/log line should still show the readable text with the password masked. Send calls also leave their HTTP responses open and should release them once the reply has been read.

Each send path builds its request by joining the gateway address with name=value pairs. The message text is appended last, with no escaping. So an "&" in the text starts what the gateway sees as a new parameter, a "#" ends the query and becomes a fragment, and a bare "=" or a space may be read differently depending on the gateway. The request still succeeds, but the gateway delivers a truncated or changed message. The cause is the same in the method that takes the gateway parameters directly and in the one that takes `sendapi`, `userid` and the other settings. Both need the same fix.

I will escape only the message value, using `WebUtility.UrlEncode(Message)` where it goes into the URL. The message is the free text users type, so that is where these characters actually appear. I could build the whole query through a helper that encodes every name and value, and the repeated concatenation invites that. But the other fields need their own look before I change how they are sent, so I am keeping this change narrow. `WebUtility` lives in System.Net, which this file probably already imports because it uses `HttpWebRequest`. I still need to confirm that.

The diagnostic string passed to `SystemClass.GlobalError.ErrorHandling` is assembled separately and masks the password as `TestPwd`. It should keep the raw message so the log stays readable. I will leave that concatenation alone, so the logged URL will differ from the one actually sent, in the message part as well. In the settings-based path, the logged value is the fixed " Test Message" text, and that stays as it is.

Separately, every method gets an `HttpWebResponse` and reads it through a `StreamReader` but never closes it. That includes the two helpers that only display the reply via `GlobalError.Show`. Open responses probably keep connections tied up, so repeated sends could stall. I will call `resp.Close()` after the body has been read and the outcome handled in each of the four places. In the settings-based method, the close sits inside the `sendapi != ""` branch, since no response exists otherwise.

The tests should send text containing "&", "#", "=" and spaces through both overloads. For example, "Hi & bye #1" through the named-gateway call and "Hello & bye = 1 #2" through the settings-based call. They should assert that the fake gateway records the message exactly. For the named-gateway call, the log should still contain the unencoded text after `text=` together with the gateway reply, and it should never contain the real password. The settings-based test should also check that the single message box shows the gateway's reply and that the call returns true.